The customer display broadcaster passes the literal port 20003 to its base class. A comment warns that this number must stay equal to CustomerDisplayServer's broadcast port, or the finder won't hear the device. Duplicated port numbers like this can silently drift apart. The broadcaster should always use the same port the finder listens on.

Right now CustomerDisplayBroadcaster's constructor passes 20003 to its base class, along with CustomerDisplayServer.BroadcastClientType and the device id. Only a doc comment links that number to CustomerDisplayServer.BroadcastPortNumber. If someone changes the server's port, the broadcaster keeps sending to 20003 and the finder stops hearing this device. Nothing at compile time catches it. The client type already comes from CustomerDisplayServer, so reading the port from the same place is the obvious fix and needs no new constant. It should be a no-op as long as BroadcastPortNumber is currently 20003, and I still need to confirm that value before relying on it. I'll rewrite the comment so it describes the intent instead of warning about a literal.

The kitchen display has the same pattern with 30001, repeated in the TCP server's PortId and in the client's send helper. I'll point both at one KitchenDisplayConfig.ServerPortNumber. A useful test checks that the broadcaster's port equals CustomerDisplayServer.BroadcastPortNumber.